When a widget receives the app-update broadcast, its content is fetched over the network after the receiver's OnReceive has already returned. Android may then end the broadcast, or kill the process, before the widgets are redrawn. The update should reliably finish and draw every widget.

In OnReceive, when the action equals Constants.AppUpdate, this provider looks up its widget ids through AppWidgetManager and then starts network calls. Those calls complete after OnReceive returns and eventually reach manger.UpdateAppWidget(savedWidgetId, widgetView). Once OnReceive returns, the system treats the broadcast as handled, so the process can be dropped before that final update lands. The remedy is to call GoAsync at the top of the branch, keep the pending result, and call Finish right after UpdateAppWidget. That keeps the broadcast, and so the process, alive until the widget is drawn. A bigger rework that moves the work into a separate job or service would also fix it, but it is much more change than this needs.

The other widget providers have the same shape, so each one gets the same treatment. An edge case still needs a look: if a network call fails or throws before UpdateAppWidget, Finish is never called, and the broadcast only ends when the system times it out. A test should check that Finish runs exactly once, and only after the widget has been updated.